When an acid blob hits a guard directly, that guard currently takes damage twice: once from the impact and again from the blob's own splash. A directly struck guard should be corroded once. Only other enemies caught in the radius should take splash damage.

On impact, Player_Projectile_Acidgun gathers splash targets with Physics.OverlapSphere around m_hit.point, using the Enemy layer. It matches each collider against the hitBox of entries in the current room's HealthList and enqueues the matches into m_hitEnemies. The collider the blob actually struck sits inside that sphere, since the sphere is centred on the hit point. So the struck guard probably lands in m_hitEnemies on top of whatever direct-impact damage it already gets, and acid is applied twice. My fix is to skip any overlap collider that equals m_hit.collider. That keeps the direct-hit path untouched and stops the splash from adding the target it already hit.

The alternative is de-duplicating the queue, but the direct hit may not go through m_hitEnemies at all, so excluding the hit collider is the narrower and clearer fix. I add a weapon test that arms the acidgun with a guard 8 units ahead, fires one shot, and steps until the guard's health first drops. It asserts the drop is exactly 20. That is the single-application amount the test assumes, and it pins that the splash adds nothing more for the struck guard.